When a Configuration is built from XML through the branch manager, whether from a string or from an XmlReader, the values read from the XML do not reliably win. The registrant components are set up only after parsing, so default setup can overwrite or ignore what the document supplied. Parsed XML values should be what the returned configuration holds, with defaults filling in only what the XML does not specify. This should hold the same way for all three manufacture paths.

Each of the three ManufactureInstance overloads does the same thing. It creates an empty Configuration with Configuration.ManufactureInstance, calls theObject.ParseXml, and only then calls InitializeDataStructure. The comments already say the XML is parsed "into the already setup object registrants", and the first overload's comment says ParseXml runs before the defaults are applied. So the parse happens before the registrants it is supposed to fill exist in their initialized form. InitializeDataStructure then probably resets or replaces what parsing just wrote. The fix is to swap the order in all three overloads: initialize first, then parse, and assign validatorResult from that parse. I'll also correct the first comment so it says parsing runs after the defaults. I'm keeping the reader overload's note that the caller owns the reader and it is not closed.

I'm not passing parsed values back into InitializeDataStructure or merging afterwards. The comments describe initialize-then-parse as the intended design, and the reorder needs no other code to change. I still need to check that ParseXml doesn't depend on registrants being uninitialized, and that InitializeDataStructure has no side effects that parsing would then duplicate. A test should load XML that sets a non-default value through each of the three overloads and assert the returned object keeps it. It should also assert that an omitted element still gets its default, and that the validator result is still returned.